On the sites info window, some controls end up outside the visible window when the controls are scaled but the screen DPI doesn't match that scaling. This happens at load and again when "show totals" is toggled. Affected controls include the daily sum label, the yearly recalculation button and the "Borrar Todo" checkbox. The window should always be wide enough to show every control, so users can read the totals and reach these actions.

Today FrmSites_Load and ChkShowAmount_CheckedChanged compute scaleFactor from CreateGraphics().DpiX / 96f. They then size the grids and the form with S(value), where the design numbers are things like 779, and 823 or 923 when totals are shown. The controls themselves are scaled by WinForms autoscaling, which may follow font dimensions rather than the raw screen DPI. When the two disagree, the form gets sized with one factor while the controls were laid out with another. The right-hand controls then fall outside ClientSize.

I'll derive the factor from CurrentAutoScaleDimensions.Width / 6f instead, treating the design units as a font width of 6. That way the form and grids scale exactly as the controls did. A font 9 wide gives 1.5, and S(779) is 1168. Both handlers need the same formula, and I'll update their comments. Creating a Graphics just for DpiX also goes away.

Tests should open the info form and assert that ClientSize.Width is at least the Right of LblCliSum and BtnSucYearUpdate with totals shown. They should also assert it is at least the Right of ChkSitesDelAll.